The UI test suite does not behave the same on every machine. Results that depend on number or date formatting change with the Windows regional settings of whoever runs them. The helper that answers file dialogs cannot always find the file-name box, so some save and open steps hang or do nothing. The barcode sticker test also checks the printed label too loosely. It cannot tell whether each placeholder lands on its own template line. The suite should give the same result on any machine and should check that label output keeps the template's line layout.

The shared setup sets the location code, terminal and role name, but it leaves the thread culture as whatever the machine uses. Assertions like "RSP 300.00" assume a period decimal separator and probably British date handling. So I'll fix the culture to en-GB in the same setup, so that every test formats values the same way no matter who runs it. The dialog pump looks up a control called "fileNameComboBox" by name. That name is not guaranteed on every file dialog, and when the lookup returns null the path is never typed in. I would rather not chase other possible names, so I'll take the first descendant ComboBox whose DropDownStyle is DropDown. That is the editable one where a path can be typed. The button lookup by caption (Save, Open, OK, Print) stays as it is.

The sticker test writes a small template in which department, "RSP" and MRP all sit on one text line. It then only checks that "P8 Trousers RSP 300.00" appears somewhere. That passes even if the substitution merges, drops or reorders lines. It also never exercises a template where placeholders sit on separate lines, which is how real label templates tend to look. I'll split the template so department and the RSP/MRP price are on two A-lines. The assertion will then require the exact sequence: the quoted department, a newline, the second A-line header, and the quoted "RSP 300.00".

Line endings are an edge case. The printer output may be written with CRLF, so I'll strip carriage returns before comparing and keep the expected text with bare newlines. The barcode check against barcodes[0] stays as it is. If the label builder does not yet keep each template line intact when it fills in multi-line templates, it probably needs a matching fix elsewhere, and that code still needs a look.